The per-screen PDF buttons (life map, the five theme screens and the mail reading pack) ignore the "ask for the PDF location each time" setting and always write into the stored PDF folder. The main report export already asks, remembers the answer and stops cleanly on cancel. The screen buttons should do the same. When asking is on, the picker opens. The chosen folder becomes the remembered PDF folder and is where the file is written. Cancelling produces no file and shows a cancel message in the main status line. Users expect one consistent save-location behaviour across every PDF button.

Right now the main PDF export starts from PdfSaveFolderDisplay. If AskPdfLocationEachTime is set, it calls SaveLocationPicker.PickFolder. On a null result it sets PdfStatusMessage to the cancel text and returns. Otherwise it stores the folder in PdfSaveFolder and AppState.SetLastPdfFolder before exporting, so the choice is kept even if the export fails. ExportScreenPdf does none of this. It passes PdfSaveFolderDisplay straight into lifeMap.ExportPdf, detail.ExportPdf or mail.ExportPdf, so the setting is silently ignored on those screens.

I don't want to copy that block into the relay command, so I'll pull the settle-and-remember step into a private helper. It returns the folder, or null on cancel. Both the main export and ExportScreenPdf call it and return early on null. ExportScreenPdf then passes the returned folder to each screen's ExportPdf instead of re-reading PdfSaveFolderDisplay. The helper already wrote that folder into PdfSaveFolder, so the two should agree. Passing the value directly makes the intent plain and does not depend on how the display property derives from the stored one. An alternative is to let each screen view model ask for its own folder. That would spread the picker and AppState handling into several view models that today only take a folder string, so keeping it in the shell is simpler.

On cancel, the status has to reach the user from a screen button too. PdfStatusMessage belongs to the main report area, and each screen shows its own PDF status, so a cancel message there could go unnoticed. The helper will also copy the cancel text into StatusMessage. The main export's cancel path picks that up as well, which I think is harmless and probably helpful. Settling happens before the switch. An unrecognised parameter would therefore still open the picker and remember a folder. That only matters if the command is bound to something unexpected, and current callers are the three screen types.

The test host's PickFolder currently always returns its temp folder, so it can't simulate a cancel or a different folder. I'll make the answer a settable property, defaulting to Folder so existing tests keep their behaviour, where null means cancel. The old screen test only checked that two screen PDFs landed in the stored folder. I'll replace it with one that turns on AskPdfLocationEachTime and picks a subfolder. It should check that the life map's status path sits in the picked folder and that PdfSaveFolder now equals it. Then, with the picker returning null, it should run the mail pack command and assert that StatusMessage contains "キャンセル" and that only one PDF exists anywhere under the host folder.